Cars imported from the mobile.de push feed come in without a vehicle class or body category, so a saved filter on categories such as "Kombi" never matches them, even though Kleinanzeigen cars filter correctly. Mobile cars should get their class and category the same way, so category filters work for them too.

The mobile converter today copies contact, description and seller type, but it never looks at the feed's VehicleMainType or Kategorie. Because of that, carContainer.Class and the category fields stay empty, and a filter with FilterCategories[VehicleClasses.Car] has nothing to match. The Kleinanzeigen converter already maps VehicleMainType to VehicleClasses in an inline switch. The mobile.de feed sends the same type enum, so I am pulling that switch out into an internal static SetVehicleClass and calling it from both converters rather than copying it. As before, None leaves the class untouched.

For the category, mobile.de sends its own keys. I expect the feature lookup's GetCategoryByKey with VehicleMarket.Mobile to resolve them without a mapping table, but I still need to check that. I set Category and CategoryOriginalKey to the raw key first, so an unknown key is kept as it came. When the lookup finds a match, I replace Category with its DisplayName and store the wrapper. The mobile test should add a Car-class "Kombi" category to the existing filter and still match the first car.